The type that carries a captured selection or caret context through the editing APIs has an unreadable name. It is threaded through insert, delete and update methods, line-change notifications, the `Restore` call on the text editing side, and a few data holders. Anyone reading a signature cannot tell what the argument represents. I want the type to have a descriptive name that says it is a snapshot of selection state, used consistently everywhere it appears. Behaviour must not change.

In this file, several overloads of `_xxx_x_x__x___xx_xx_x_` take a `context` parameter of type `_x__xx_x___x___xxx___x`. They are public, taking from/to positions or a position plus count, and one internal overload also takes an `EditSource mode`. The parameter is also taken by the private worker `_x_____x_x_xx_x__xx___x` and by `__x___x__xx_xx__xxxxxx__`. None of these methods reads the context itself. It is just handed along until something downstream uses it, probably to restore the caret or selection after an edit. That is what makes the opaque name costly: a reader has to chase the type through several layers to learn it is a selection snapshot.

I'm renaming the type itself to `SelectionStateSnapshot` rather than adding an alias or a wrapper. An alias would leave two names for one thing. A wrapper would add a conversion at every call site and an allocation in hot edit paths. A plain rename keeps the semantics identical. Every method body here stays as it is; only the parameter type in each signature changes, and the locking and change-notification logic are untouched.

The rename has to reach every user of the type. That includes the line/token update methods and the caret and paragraph change entry points in the sibling partial class. It also covers `Restore(...)`, the constructor call `new ...(…)` in the input handler, the `SizedItemInfo.Style` field, the `PrimaryLink`/`SecondaryLink` properties, an `out` variable declared with a partially qualified name, and a `using` alias in another namespace that points at the old name. I still need to search the whole solution for leftover references, including reflection or serialized type names if any exist. The test here is simply that everything compiles and the existing editing tests still pass.